On the worm-gear coefficient pages, each numeric field is subscribed for change notifications twice, so a single edit probably raises duplicate events. The shared helper also puts every field into the parent container on its own. Each field should be subscribed and placed exactly once, under the page's control.

Right now the shared AddNumeric helper builds the numeric with its HintText and adds it to Parent.Children. It then sets a unit default when info.Unit is not null and calls _dialogEvents.SubscribeToChanges. The constructors of CoefficientsTemperature and CoefficientsDeflection then call dialogEvents.SubscribeToChanges on the same fields again, so every field is subscribed twice. One option is to delete the constructor calls. But then the helper still decides placement and subscription on the caller's behalf. I would rather have AddNumeric only build and configure the control. Each page then adds the field with Parent.Add and subscribes it, and the constructors already subscribe explicitly.

For the temperature page this means adding OilSumpTemperatureLimilt_ThetaSlim and CoolingCapacity_PK through Parent.Add next to their subscriptions. The deflection page needs the same for DeflectionLimitingValue_deltalim. Any other subclass that calls AddNumeric still needs a look, because it would lose both placement and subscription. It is unclear what the second argument, false, controls, so I will leave it alone. A test should check that each field appears once in the parent and that one value change raises exactly one notification.